The content-test screen's item-category list still references GameEnums.ItemCategory members by their old names, Material and VipPoint, after the enum's member names were changed. As a result it no longer compiles. It needs to use the current member names so the project builds and the test list keeps the same categories.

This class holds a readonly ITEM_CATS array of GameEnums.ItemCategory values. Most of its entries already match the enum. Two of them, Material and VipPoint, point at member names that probably no longer exist, because the enum seems to have switched those members to lowercase spellings: material and vippoint. Other call sites in the project are moving to material, vippoint, gearpoint, stagedrop, subscr and similar names, so the enum itself, or the generated data it comes from, has changed.

I'm only renaming the two stale references and keeping their positions in the array, so the list order and contents stay the same. Adding aliases on the enum is an option, but that would split naming across the codebase while everything else migrates. The remaining entries, such as RawMaterial and GearEnh, still need a check against the enum. A successful build is the main test, along with confirming the list still shows the same number of categories in the same order.